When a DecisionNode is received through deserialization, its constructor is skipped and TruePath can be null. ConvertFromCoreModel then fails when the incoming entity has a true path, because it converts into a TruePath that does not exist. Conversion should work for such instances too.

Today the DecisionNode constructor sets truePath to an empty NodeIdentity, and ConvertFromCoreModel relies on that. When decisionNode.TruePath is non-null, it calls this.TruePath.ConvertFromCoreModel straight away and assumes the target exists. The constructor comment itself notes that deserialization skips constructors, so a received instance can have a null TruePath. That path then dereferences null. Outcome already avoids this by being created on demand.

The fix is to create TruePath on demand the same way. If this.TruePath is null, I assign a new NodeIdentity before converting into it. I keep the constructor's default, so existing callers still see a non-null TruePath. The branch where the entity has no path still clears TruePath as before. The comments need updating, both in the constructor and at the conversion site. A test should take an instance with TruePath null and call ConvertFromCoreModel with an entity that has a true path. It should check that TruePath ends up populated with the converted values.